When the auction history holds more than 20 log entries, the history panel shows the oldest 20 and drops the newest ones, even though the list is meant to put the latest entry at the top. Players should see the 20 most recent entries, newest first.

The loop in AuctionHistorys walks msg.logs from count - 1 down to 0 so the last log lands in row 0, and it uses j as the row index into historygrid's children. It also requires i < 20 before filling a row. With 25 logs, indices 24 to 20 fail that check, so the newest five are skipped and rows 0 to 19 get logs 19 down to 0. That is backwards from what the reverse walk is for. The i < 20 test is the cause, because it caps on position in the source list rather than on rows filled.

I'll drop the i condition and keep only j < 20, so the cap is on rows used. Rows 0 to 19 then get logs 24 down to 5 and the older ones fall off. With 20 or fewer logs, i < 20 always held, so behaviour there does not change. The comment above the loop needs rewriting to match. A test should pin down that with 25 logs row 0 holds the last log and row 19 holds index 5, and that 20 or fewer logs still fill the rows in reverse order.